In the SMS settings page's Page_Load, the admin-check result is held in a local named `str`. That generic name makes the redirect logic hard to read and may clash with other `str` variables in the page. The variable should get a clear, distinct name, with behaviour unchanged.

Page_Load first checks QHDEDUPAGE.PDTJSTR() and sends the visitor to the error page if it is true. It then calls QHDEDUPAGE.ScanAdmin("0"), stores the returned string in a local called `str`, and redirects to that string when its length is over 1. That second check is the system-administrator gate. The name `str` says nothing about what the value holds. The page probably builds other strings later, so a reader can mistake which `str` is meant, and reusing or adding a `str` in the same scope would not compile. I am renaming the local to `scanadminstr` so it says where the value comes from.

I am deliberately leaving the logic alone. The `Length > 1` threshold, the Response.Redirect followed by Response.End, and the argument "0" all stay as they are. Only the declaration and its two uses in that block need to change. I still need to check the rest of the method for later references to `str`. Other pages with the same pattern may get the same rename. A test should confirm that non-admin visitors are still redirected to the URL ScanAdmin returns and that admins reach the page.